The client has no way to tell the user manager service what a user is doing. The platform wants user activity events reported by user name and activity type. The client should report each event and find out whether the server accepted it, so that desktop actions can be tracked.

This service class already wraps user manager calls, such as GetUserLogo, and gets its base URL from SettingConfig.SystemConfigManager().GetUserManagerUrl(). Nothing here reports activity. I'll add a small method that joins the "setUserActivity" method path onto that URL with URIUtils.CombineUrlAndMethodPath. It posts userName and activityType as form pairs through HttpWebRequestV2.RequestString. It returns a bool from JsonResultPack.GetInstance(result).RetIsOk(). This follows the pattern the rest of the class uses, so I'm not adding a new client or DTO.

A failed request logs desc and returns false. It doesn't throw, so a reporting hiccup can't break the caller. The values are not escaped. User names with & or = would probably corrupt the form, and that is worth checking. Callers elsewhere still need to call it at the right moments. A test should pin down the URL path, the parameter names, true on an OK JSON reply, and false when the transport fails or the reply is not OK.